The support snake's update logic checks the current game state against a list of states, and that list is probably wrong. It seems to skip the normal play state and miss the main menu. The support snake should work during ordinary play and stay inactive on the main menu, like the other excluded non-play states.

In SupportSnakeController the guard is a long chain of mGameState != checks against GamePref.GameState values such as StartSuccseeed, GameSuccseeed, PauseGame, PlayThrough, StartThrough and EndThrough. The chain includes PlayGame but not MainMenu. Those other entries read like states where the helper should stay idle, so listing PlayGame there probably shuts the helper off during real play. Leaving MainMenu out probably lets it run on the menu. The fix is to replace PlayGame with MainMenu in that chain and change nothing else in the condition. I'm not rewriting the guard as a positive "== PlayGame" check, because that would also change how states outside the list behave.

SubWeaponController has the same state chain with the same mistake, so it needs the same swap to stay consistent. A test should check three things: the support snake acts in PlayGame, it stays idle in MainMenu, and it still stays idle in PauseGame and the other listed states.